The match scene and the main menu are both built in code, but each carries its own copies of the same UI and audio setup: stretching a rect to its parent, making an image, a text, a labelled button, and the AudioManager with its sources and sound-effect prefab. The copies have already drifted apart. The match's audio sources play on awake, its button labels are small fixed text boxes, and stretching works differently. I want both scenes built from one shared set of pieces, so a fix to a button or to the audio setup reaches every scene.

Right now the match builder has private helpers of its own. Stretch takes a Transform and only zeroes sizeDelta. GameImage sets a sprite and nothing else. GameTMP makes a fixed 200x60 TextMeshProUGUI. GameButton makes a 180x90 image with the "button" sprite, adds a Button, optionally wires one UnityAction, and drops a 300x60 legacy Text label in the middle. The menu files have a parallel family: MenuStretch, MenuImage with a colour, MenuText, and MenuButton. The audio is the clearest drift. The menu puts BGMSource and SFXSource on child nodes with playOnAwake off and a start clip. The match adds both AudioSources straight onto the AudioManager object, leaves playOnAwake on, and names its prefab "SoundFX".

The cause is simply that each scene grew its own helpers. My fix is to put one set on the shared part of the partial Scenes class and have both scenes call it. Stretch(GameObject) returns the RectTransform and zeroes offsetMin and offsetMax rather than just sizeDelta, so a stretched node has no leftover anchored offset either. UIImage takes a colour and an optional sprite. UIText takes an explicit size. UIButton takes a size, label, colour and optional sprite, and stretches a TMP label over the whole button. Audio(startMusic) builds the AudioManager the way the menu already did. The match passes null, since its music is handled through matchBGM.

I could instead keep the match's helpers and just make the menu call them. But GameButton hardcodes its size and sprite and hides listener wiring behind a nullable parameter. The menu's buttons are 400x140 or 120x100, plain coloured, with no sprite, so that shape doesn't fit both. Taking size, colour and sprite as arguments fits both scenes. The match keeps its look through a local buttonSize of 180x90 and buttonSprite from GameSpr("button"), and Color.white stands in where it used to pass no colour. The listener moves out of the helper, so each call site adds its own onClick listeners. That makes the start and rematch buttons read plainly: StartMatch, then PlayMatchBGM, then hide the panel; Revancha, then hide the panel and StartMatch. I'll add a comment on the rematch listener explaining why it also calls StartMatch.

There are a few edge cases. Images that had a null sprite now get Color.white explicitly, which keeps a blank white image as before. The full-screen panels StartPanel and GameOverPanel are created with a zero position and size and then stretched. With offsets zeroed, they fill the canvas exactly. Button labels become TMP stretched over the button instead of a 300x60 Text, so long labels such as "Jugar de nuevo" now sit inside the 180x90 button. GameText stays local and keeps making legacy Text, because several components are handed those Text fields through Host.Set. Switching those would also mean changing the components' field types.

Some other things have to move with this. The TMPro and UnityEngine.Events usings become unused in the match file. MenuStretch, MenuImage, MenuText and MenuButton callers in the menu and team-panel files need to be switched to the shared helpers, with a shared menu button colour. The shared file needs the TMPro and UnityEngine.UI usings. I'm also dropping the ptb.playerInput assignment. The PlayerInput still gets its actions bound to ptb's callbacks, but whether PlayerTouchButtons still reads that field needs a look before I remove it.

A test should build each scene and check a few things. There should be exactly one AudioManager, with BGMSource and SFXSource children whose playOnAwake is false. Each match button should be 180x90 with the button sprite and a TMP label filling it. Stretched panels should have zero offsets. The start button should fire StartMatch and PlayMatchBGM and hide the panel. Rematch should hide the game-over panel and restart the match.